Several UI test classes carry their own copy of the same screen-capture code: pump messages, copy the screen area, save a PNG into the MELMETO_SCREENSHOTS folder or temp. The copies drift apart. I want one shared way for tests to save screenshots, so the anti-spam test stops hand-rolling it too.

In the anti-spam test, the property-sheet capture builds a Bitmap the size of the sheet, calls CopyFromScreen from sheet.Location, and saves to the picture path as PNG. The auto-responder, shipped-console, first-use wizard and directory UI tests each have a private Snapshot doing the same copy. Some capture form.Bounds and others the client rectangle mapped to screen, and they do not agree on where the folder is resolved. A screen copy is used rather than DrawToBitmap because Mono's DrawToBitmap leaves out child controls. That reason should live in one place.

I'll add a shared internal Screenshots class in Melmeto.Tests.Shared. It has Folder, Pump, Save for a control's client area, and SaveArea for a raw rectangle and file. The anti-spam test keeps its current behaviour: it passes sheet.Bounds and the picture path it already computes. I will check that Bounds matches the Location and Size it used before, which probably holds for a top-level sheet. It did no pumping before, so I won't add any. The System.Drawing using can go.